The gear handling code carries needless noise: temporary variables that exist only to be compared or returned at once, plus a redundant float cast. It should read directly with identical behaviour, in line with the same tidy-up going on across the other scripts.

In RemoveGearById the loop stores child.gameObject.GetInstanceID() in a local g just to compare it with instanceId, and GetTotalAmountOfPages stores a ceiling result in f only to return it. I can inline both without touching the logic. The removal path for Craftable items and other gear is untouched, as is the loop over currentGearContainer children.

The (float) cast on childCount is redundant because dividing by 4f already promotes the int to float. So Mathf.CeilToInt still gets the same value. The existing comment stays true: seven children give 2 pages and zero give 0. Integer division would have been the real risk, and the float literal guards against it.

A test should check the page count for 0, 4, 5 and 7 children. It should also check that removing by instance ID still finds the right child.